The network test behaviour stores its ABTestGroups message in a local called `towerSelect`. The name looks left over from an earlier message type and makes the test misleading. The variable should be named after the message it actually holds, so readers aren't confused.

In Start, the test builds an ABTestGroups instance, logs its MessageNumber, connects through networkProvider with the success and failure callbacks, and then sends the instance with SendMessage. The local holding the instance is called `towerSelect`, which describes a different concept than the ABTestGroups type. Anyone reading the test would assume a tower-selection message is being sent. I'm renaming the local to `abTestGroups` so it matches its type.

This is a pure rename inside one method. The object created, the value logged, the connection call and the message passed to SendMessage all stay the same. I only need to update the two places that use the variable: the Debug.Log call and the SendMessage call. I don't plan a new test. Running the behaviour should still log the same MessageNumber and send the same message after ConnectToServer. Only this file changes, and since `towerSelect` is a local inside Start, nothing in other files can refer to the old name.